Across the backup library, iOS version checks compare against hard-coded strings such as "7", "8" and "8.0". These scattered literals are easy to mistype and hard to keep consistent. Every version gate, in this file and its siblings, should refer to one shared definition of each supported iOS major version.

In this file, two gates decide which columns to copy. Both build a Version from minIosVersion plus ".0" and compare it to a literal: "8.0" guards ZENCRYPTACCOUNTPROPERTIES and ZOWNINGBUNDLEID, and "7.0" guards the ZLASTCREDENTIALRENEWALREJECTIONDATE handling. Sibling files repeat the same literals, sometimes as plain string equality such as minIOSVersion == "7". I want each major version defined once, as MIN_IOS5_VERSION through MIN_IOS9_VERSION, probably on a shared base class. Those names must hold the bare major number ("7", "8") and not "7.0", because the equality checks compare against bare values.

That is also why the Version comparisons append ".0" to the constant rather than storing a dotted form. A single format keeps both comparison styles correct. The behaviour should not change at all. A test should confirm that minIosVersion values "6", "7" and "8" still select the same columns as before. It should also cover an unparseable value like "" to show that the Version constructor still throws in the same way.